The build mode binds its place-object action to a bare 0 for the mouse button, which doesn't say which button it means. The same kind of unexplained magic number turns up elsewhere in the codebase. The binding should name the left mouse button so the intent is clear and the register and unregister calls can't drift apart.

Right now Register binds BuildObject with inputManager.RegisterMouseClick(0, ...), and Unregister removes it with UnregisterMouseClick(0, ...). It works, but a reader has to know the input convention to see that 0 means the left button. The two literals also have to stay identical by hand, or the handler would stay bound after the mode is left. I'm replacing both with a named InputManager.LeftMouseButton, defined next to the mouse-click API so every caller shares one meaning. This is the same cleanup I'm doing for splash priorities, the distance scale and the home-island number. The constant has to keep the value 0, so behaviour doesn't change.

The RotateRight/ToggleAttack binding stays as it is. Other modes that register mouse clicks with literals probably need the same treatment, but I'll have to check them. A test only needs to confirm that a left click still triggers BuildObject while the mode is active and no longer does after Unregister.